The XML parser allocates a new whitespace character array every time it looks for the end of a tag's name. On large documents that is needless garbage for a set that never changes. The search results must stay exactly the same: space, tab, carriage return and newline.

Right now, when the parser reads a tag, it computes spacePos by calling xmlString.IndexOfAny with a freshly built array of space, tab, carriage return and newline. That array is created again for every tag parsed. The set never changes, so each allocation is wasted work, and it probably adds GC pressure on large inputs. I'll hoist it into a private static readonly field on the class and pass that field to IndexOfAny. The field should be static because the set doesn't depend on the parser instance.

The behaviour shouldn't change at all. The characters and their order stay the same, and the logic around spacePos is untouched: the fallback to endAtt when there is no whitespace or it comes after the tag end. The one thing to keep in mind is that readonly doesn't stop someone mutating the array's elements. Nothing in this file should write to it, and the comment says what it's for. For tests, I'd pin down tag names ended by each whitespace kind, short tags ending in "/>", and tags with no attributes.